In the class edit screen (ClassViewEdit), tapping a user in the member or non-member list does nothing useful. Membership is not toggled and the lists do not refresh, though the same tap works in the regular class view. Editing a class should behave the same way: a tap switches the user's membership, and both the member and non-member lists update at once.

The user-list click handling checks `this._bv is ClassView` in two places. When it matches, it calls `BaseViewModel.CurrentClassViewModel.SwitchUserMembership`, then `ReloadUsers(false, onlyLoad: true)`, and then reloads the opposite list through `(_bv as ClassView).ReloadDependanceUsersView(!this.ShowMembers)`. When the host is a ClassViewEdit, neither check matches, so the tap falls past the membership handling. I plan to widen both conditions to accept either type. ClassView and ClassViewEdit probably share no class-specific base type, since the invite fragment is also being loosened to take a BaseView and check each concrete type. So I'll call `ReloadDependanceUsersView` through two null-conditional casts, one per type. That means ClassViewEdit needs a matching `ReloadDependanceUsersView(bool)`, and I still need to confirm it exists.

A shared interface would be cleaner, but this mirrors the approach in InviteUserView and keeps the change small. A test should cover tapping in ClassViewEdit with `ShowMembers` both true and false: membership should toggle and the opposite list should reload. It should also confirm that ClassView's behaviour stays the same and that other hosts such as AccountManagementViewClass still take their own paths.